Users can't jump straight to a given page of the open document. Add a page jump that takes a one-based page number, moves the current page there and notifies listeners of the new page. A number outside the document should be ignored.

The document manager already has page operations, such as adding a page at the end of the current document, and it raises DocumentChangedEvent when the shown document changes. There is also a DocPageChangedEvent, but no public call moves to an arbitrary page. A viewer therefore can't jump to page N. I'll add ChangPageNo(int pageNo) to the page-operations region. I'm keeping the unclear spelling because callers will use that name. It takes a one-based pageNo, sets the zero-based CurrentPageIndex on CurrentDocument and raises the page-changed notification through RaiseDocPageChanged.

Bad input should do nothing rather than throw. That covers no current document, pageNo below 1 and pageNo above PageCount. In those cases no event fires, so listeners keep the last valid page. For the test, I'll extend the existing scenario at the point where it has one document of 4 pages. It subscribes to DocPageChangedEvent, jumps to page 4, then tries page 9. The test asserts the last reported page is still 4, which pins down both the valid jump and that out-of-range input is ignored.